In the OCR proofreading window's enqueue handler, the clip built from the proofread text sits in a local called `control`. That name suggests a UI element, which makes the handler harder to read. Rename it so it clearly names the output clip. Behaviour must not change.

Inside the enqueue click handler, `BelvoFen.Clip.TextOutput(item, outputText())` builds a clip and stores it in a local called `control`. That name reads like a WPF control, yet the value is a data clip. The handler checks `HasSources(history.Items)` on it and then passes it to `queue.Add`. Either check can fail and set a status message before returning. I am renaming the local to `outputClip`, which ties it to `outputText()` and to the comment about the output clip. This is a pure rename. Every use stays inside this lambda, so nothing outside the handler needs to change.

This fits the naming cleanup in nearby code, such as `First` becoming `first`, `ddo` becoming `window`, and the check lambda `c` becoming `check`. The `First` and `c` renames were also meaning-preserving, but the `ddo` change also dropped the `(object)` casts in `IsOnlyTarget`'s comparison. No new test is needed. The existing behaviour still holds: a clip whose source image was cleaned is not queued, a full queue shows its message, and a successful add expands the queue and updates the status.